Resetting the pan-tilt head's position twice in a row is unreliable. After a first PositionReset, the angle frames already reported at 0° stay queued. A second reset, started after the head has been moved away, can accept one of those old frames and report success before the head has actually returned to 0°. Separately, the passive listeners for angle and preset-status frames are tied to whatever head address was current at startup, so they no longer match once the address changes. Both should follow the current state.

Init wires serialPort.PassiveCmd to a lambda that runs on the serial receive thread. It catches the two listener objects, ListenAngleReturnFeedback and ListenPresetPositionStatusReturnFeedback, which are constructed once just before the lambda. ListenPresetPositionStatusReturnFeedback defaults its Add to -2, so it probably resolves the address when it is constructed. That means the listeners only recognise frames for the address that held at Init time. If I build both listeners inside the lambda on each call, they pick up the current address. They are cheap objects, so allocating them per passive frame costs little. The doc comment that says the listener is built once in Init becomes stale and has to go.

PositionReset has a separate fault. It turns on angle feedback, calls SetHAngle(0), and then drains ConcurrentQueue until it finds a BaseAngleInfo whose high and low bytes match 0°, giving up after 20 seconds. The queue is never emptied, so frames left over from a previous reset, including ones already at 0°, can satisfy the wait at once. The existing comment even notes this. I clear the queue after OpenAngleReturn and before SetHAngle. Clearing after the angle-return command means stale frames from before this move are dropped, while any frame produced by the move itself arrives later. Frames enqueued between the clear and the command are fine to keep, because they cannot be at 0° before the move unless the head is already there, and in that case accepting the frame is correct.

For the test, I extend the existing reset test: reset once, move right for a while, stop, reset again, then assert that the call returns true and the simulated angle really is 0.